The host's input script can only drive buttons, axes and keys. It has no way to press an IMGUI control, so a scripted run cannot open the performance debugger's categories or windows. Those screens can only be reached by hand or from test code. I want a script line that clicks an IMGUI control by its visible label at a given time. Labels may contain spaces. Several clicks given the same time should land in the order they are written, so that a scripted session can walk through nested menus reliably.

Today `InputScript.Load` strips comments and splits each line on whitespace. It insists on exactly four parts, time, kind, id-or-name and value, and throws a `FormatException` for anything else. It then sorts the steps with `List.Sort` on time. That sort is not stable, so two steps with the same time can come out in either order. For buttons and axes that hardly matters. For clicks it does matter: "Services" has to be clicked before "UserVehicle" exists to be clicked, and each click is handed to a separate OnGUI pass.

I'll recognise a click line before the four-part check. The condition is that the second token is "click" and there is at least one more token. The label cannot just be `parts[2]`, because labels such as "No Such Window" contain spaces. So I take everything after the word "click" in the original line and trim it. I start the search for "click" after the time token, which keeps a time string from confusing it. The step calls `GUIHost.Click(label)`, which is probably meant to queue the click for the next OnGUI pass, but I should check that. For the ordering I replace `Sort` with LINQ `OrderBy`, which is stable, and copy the result back into `steps`. `next` is still zero at this point, so nothing else is affected. I need to confirm that `System.Linq` is imported in this file.

A test should load a script with two clicks at the same time and check that they apply in file order. It should also check that a multi-word label arrives intact, and that ordinary four-part lines still parse and still throw on bad arity.